The temporary-avatar countdown in the chat panel breaks whenever the temporary-avatar entry is not the last item in the conversation list, or the list is empty. The countdown then stops advancing, errors are only logged, and the timer keeps firing with nothing to do. On LSM connect, an existing temporary avatar can also go undetected. Both places should find the most recent temporary-avatar entry wherever it sits. When there is none, the timer should stop.

Right now the timer tick takes Conversations[Count - 1] and casts it with `as` to ChatTemporaryAvatarModel. An empty list throws on the index. A last entry of another type gives null, and the Countdown decrement then throws. Either way the catch only logs, so the timer keeps ticking forever and no temporary avatar still in the list gets counted down. The connect handler in LSMCommandConnect_LSMConnectCommandChanged has the same assumption: `_conversations.LastOrDefault() as ChatTemporaryAvatarModel` reports no temp avatar as soon as any other message is appended after it.

I'll use OfType<ChatTemporaryAvatarModel>().LastOrDefault() in both places. It skips entries of other types and returns null on an empty list without throwing. In the tick, a null result means there is nothing left to count, so I call timer.Stop() and return. I'd rather do that than leave the exception to be logged on every tick. Guarding only against an empty list would still miss the case where another entry comes after the avatar.

A test should cover four cases: a temp avatar followed by another message keeps counting down; an empty list stops the timer without logging an error; a list with no temp avatar stops the timer; and the connect handler finds an avatar that isn't last.